The All, Users and Groups radio buttons on this form size themselves to their text, so their widths vary and can spill into the next button's area. That makes the row look uneven and may let a click land on the wrong option. Each button should stay inside its own slot with the same width.

Each of the three radio buttons (radioButtonAll, radioButtonUsers, radioButtonGroups) sets AutoSize to true. They sit at x = 12, 92 and 172, so each has an 80-pixel slot. With AutoSize, the width follows the text and the current font. A wider font or a higher scaling setting can probably push a button past 80 pixels. It would then overlap its neighbour's clickable area, and the widths would differ from one another.

I could spread the Locations further apart or put the buttons in a flow panel. Both would change the form's layout more than needed. Instead, I am dropping AutoSize and giving each button an explicit Size of 75 by 24. That leaves a 5-pixel gap inside the existing spacing, and the Location, Name and Text values stay the same. One edge case still needs a look: at a large font, "Groups" could clip inside 75 pixels. A test should check that the three buttons' bounds do not intersect and that each one is 75 pixels wide.